Several sweep results are wrong. For Polar, Smith and Nyquist formats the scalar value comes back as NaN, so readouts and anything else using that scalar show nothing useful; it should be the magnitude, as for Mag. Min/max clamping in PhaseRad mode compares a degree phase against a limit given in radians, so it clamps the wrong points. CSV export of a calculated line can index past the last line and places values at the wrong offsets. The averaged trace in infinite mode is recomputed on every read even when no new data has arrived.

In the scalar conversion switch, Mag returns tempValue.Abs. Polar, Smith and Nyquist are grouped under a comment saying they have no single scalar, and they return double.NaN. Those formats plot complex points, but the point's distance from the origin is a perfectly good scalar. The NaN leaks into whatever consumes this value. I plan to let Mag, Polar, Smith and Nyquist share one branch that returns Abs, and to reword the comment so it says the magnitude is used.

In the min/max clamping code, Phase and PhaseRad currently share one branch that tests tempMaxArray.ArgDeg and tempMinArray.ArgDeg against minMaxValue. The comment there says the caller passes minMaxValue in the unit of mFormat. For PhaseRad that means radians, so radian limits are compared against degree phases and the clamp fires at nearly the wrong places. I could convert minMaxValue to degrees inside the branch. Splitting the cases is cleaner, though: Phase keeps ArgDeg, and PhaseRad gets its own branch using ArgRad. The new branch builds the same replacement ComplexDBTg from minMaxReal and minMaxImag with the original f, just as the degree branch does. The comment should move to the radian branch and say it compares in radians.

csvExportCalcArray clamps line with "line > mLines", so line may equal mLines. That is one past the last valid row of mArray and throws. The clamp becomes "line >= mLines" with mLines - 1 as the maximum. The destination index is k * mDefaultLines + j, but the inner loop runs over mColumns, and csvArray is sized mArray.Length. Whenever mDefaultLines differs from mColumns, blocks overlap or leave gaps, and the index can run off the end. The stride per k should be mColumns. I should still check that the outer k bound times mColumns stays within mArray.Length.

GetAverageArrayTR1 calls calculateValues(maxColumn) unconditionally, and its doc comment says so. In infinite averaging mode that redoes the whole computation on every read. I'll guard the call so it runs when mValid is false or when mUseInfinite is false. Outside infinite mode the behaviour stays the same. In infinite mode it recomputes only when data has been marked invalid. I should confirm that new data clears mValid and that calculateValues sets it again; otherwise the cached result would go stale. The summary comment needs updating to match.

Tests should check several things. Polar, Smith and Nyquist scalars should equal Abs and never NaN. A PhaseRad clamp with a radian limit should replace exactly the points whose ArgRad crosses it. CSV export with line equal to mLines should use the last row without throwing, and values should land at k * mColumns + j. In infinite mode, repeated GetAverageArrayTR1 calls without new data should not recompute, while new data should trigger one recomputation.